When enabling TDS or GST in the settings wizard fails, the error is silently swallowed, the module flag is still written, and the wizard reports success. The company ends up marked as having a module whose database objects were never created. A failure should instead come back as an error, carrying its message, and leave the module flag unset.

Today the TDS branch calls TdsDBCreation().EnableTDS(iCompId, DatabaseSql) inside a try whose catch only copies ex.Message into a local and moves on. The GST branch creates DradeVel.BL.GSTDBCreation by reflection and calls EnableGST; its catch stores the message in sFlag, which nothing logs. In both branches execution then reaches the next try that writes the module flag, so the caller sees success. The cause is simply that the catch blocks neither stop execution nor report anything.

I want each catch to set ReturnStatus.ID to -1, put the exception message in ReturnStatus.Name and return at once. That stops the flag write and uses the status object the method already returns, instead of adding a new error channel. Rethrowing is possible, but callers probably expect a status and not an exception; that still needs a check. The comments above both calls, and the TdsDBCreation summary that describes the error as discarded, must be updated to match. A test should make EnableTDS and EnableGST throw, then check ID -1, the message, and that no module flag is written.